The receipt-verification action base class keeps the transaction ID and receipt passed to init as public properties, duplicating data the action doesn't need to hold. Drop that retained state so the class carries only what it uses, without changing which init arguments are accepted or rejected.

Today init checks for exactly four parameters: a bool first, strings in the third and fourth slots. It stores IsProductVerify, KeyID, TransactionID and Receipt. The last two are copies of arguments the caller already owns, and keeping them public invites subclasses and callers to depend on them. I want to remove TransactionID and Receipt and keep the guard clause exactly as it is. That way, malformed calls still fail the same way even though the strings are no longer stored. The order action base gets the same treatment. Its IAPItemID, ProductID and Quantity go away, and init returns the same non-empty product and positive quantity check, read straight from the parameters.

Removing the properties breaks any subclass or caller that reads them. Those probably need to change alongside this, taking the values where they are produced rather than off the action, and I still need to check each one. A test should confirm that init still returns false for null, wrong length or wrong types in the checked slots, returns true for a valid set, and still sets IsProductVerify and KeyID.